When a save is refused because the configuration changed after it was loaded, the configuration stays locked. This happens both for file-backed and for database-backed configurations. Other users or later attempts are then blocked, even though nothing was written. A refused save should leave the configuration unlocked unless the caller asked to keep the lock.

The file save path checks whether the file changed since load, using `HasChanged(keep_lock)`, unless `force` is set. The DB path compares `LastModDate` with the stored object's `LastModDate`. In both cases the code sets a "Configuration changed since load" message and returns false. By that point the save has probably already taken the lock, but neither path releases it on this early return, so the lock leaks. My fix is to release the lock just before returning, and only when `keep_lock` is false. For the file I call `SellenorFileLock.Unlock(Filename_, Username_)`, and for the DB I call `Unlock()`. That matches what a caller who did not ask to keep the lock expects after any other finish.

I still need to check what `HasChanged(keep_lock)` does with the lock itself, so that I don't unlock twice or unlock someone else's lock. For the tests, File, MariaDB and PostgreSQL each get one. A second handle saves and changes the configuration after mine has loaded it. The change times are kept to the second, so the test waits past a second before that save. Then my save must throw `SaveConfigurationException` and `IsLocked` must report false.